Some of the recorder property editor pages call the shared PropEditor helper by its bare name, `CommonControl`. That bare name is becoming unreliable as the editor grows. The add, delete and validation paths on the ND400 time-settings page need to keep reaching that shared helper and nothing else. Those paths are the smallest-free-slot lookup for array property 40, the delete confirmation box, and the per-field error display. The same applies to the other recorder pages that report validation errors this way. Behaviour should stay exactly as it is today.

This page relies on the PropEditor-level `CommonControl` in eight places. When adding a summer-time row, it asks `GetSmallestNum(40)` for the slot index and hands it to `SumTimeForm`. When deleting, it calls `ShowConfirmDeleteMsgBox(this)` and returns on No. In validation, each `MainApp.PropRec.CheckValue` call for properties 20 to 24 and the daylight-saving mode reports a non-zero result through `Error(this, control, result)` and returns false. Every one of these uses the unqualified name `CommonControl` and depends on C# name lookup landing on the PropEditor type.

As the editor gains more forms and namespaces, that lookup probably stops being unambiguous from inside `PropEditor.RecND400`. Another `CommonControl` type or member could come into scope, and the call would then fail to compile or quietly bind to the wrong helper. The RecHD600 page and the ND400 admin-account page have the same pattern, so they need the same treatment. I'll check the rest of the project for other bare `CommonControl` calls under PropEditor's sub-namespaces.

I'll write `PropEditor.CommonControl` at each call site. I prefer this to adding a using alias or renaming the helper. Each call site then states which helper it means with no file-level setup, and the shared type keeps its name for the many callers that already resolve it correctly. Qualifying from the `PropEditor` segment is enough, because the enclosing namespace `Lorvolin.Bus.AdminConsole` makes it resolvable. A fully qualified global path would be longer and add nothing. New forms that live directly in `PropEditor`, such as the save dialog, can keep the bare name, since there the lookup finds their own namespace first. I still need to check how the unqualified call in the new RecND400 static-route form resolves.

Nothing about the arguments or the control flow changes. The same controls get the error focus, including the 24h radio for any time-format error and the Out radio for a daylight-saving error. Tests should pin down three things. Adding a row still passes the smallest free slot of property 40 as the form index. Answering No to the delete prompt leaves the list untouched. Each failing `CheckValue` shows the error against the same control as before and makes the save return false. A build of the whole PropEditor tree is the real check that no bare reference stays ambiguous.